Several local variables in the CAWSClient code have names that say nothing about what they hold, such as `sslcert` for a certificate taken from a message signature, `x2` for an MD5 provider and `rgbp` for password bytes. Readers have to trace each one to learn its meaning. Rename these locals so that their purpose is clear, without changing behaviour.

In this file, the helper that walks `Security.Elements` takes the certificate of an `X509SecurityToken` and returns it in a local called `sslcert`. That certificate comes from the signing token, so it belongs to the server and has nothing to do with SSL. `server_cert` says what it is, and it matches the name I'm using for the same value in `m_verifyServerSignature` in the other file. In the username-token setup, `x2` holds the `MD5CryptoServiceProvider` and `rgbp` holds the UTF-8 bytes of `this.password`. Renaming them to `md5` and `passwordBytes` makes the hashing step obvious, and `byteHash` and `hashedPassword` already read well. The related files get the same treatment: `dateFormat`, `root_tag_end`, `hash_node` and `l_lang_path`.

This is renaming only. The null-password throw and the Base64-of-MD5 format stay as they are, and so do the logic and the messages. Every name is local, so no callers have to change. I need to make sure each use inside a method is renamed consistently and that no new name clashes with an existing field. The existing tests should pass unchanged, and a build is the main check.